When the device record is replaced by a later re-pairing, for example from an administrator's terminal while the Agent is running, the Agent cannot tell that the record changed. It may keep working with stale pairing details. A loaded record should carry when it last changed and its state, so a re-pairing shows up as a change.

Today LoadDevice unprotects and deserializes the token file into Device. A missing, unreadable or corrupt file gives null, which counts as not paired. The record holds only identity, token and server, with no state and no time. So two loads before and after a re-pairing can look alike to the Agent. I add State, defaulting to "active", and a nullable TokenRevokedAt, both as trailing optional parameters. Records written before this still deserialize, and the missing State falls back to "active". I don't persist the time inside the JSON. I stamp the loaded record with DeviceChangedAt, the file's own stamp, so any rewrite of the file by another process is noticed. How DeviceChangedAt reads that stamp still needs a look.

The null path must stay intact. If deserialization yields null, LoadDevice still returns null, and any exception still counts as not paired. Callers that compare records or check State probably need updating too. Tests should pin three things. Rewriting the token file gives a loaded record with a later stamp. An old record without State loads as "active". A corrupt file still loads as null.